A few spots in the HTTP request and response handling declare locals by casting null to a type, and call ToString on a header value that is probably already a string. This reads awkwardly and hides the real types. I want the same behaviour, written more plainly.

The send path checks whether the "CONTENT-ENCODING" header, lowercased, equals "gzip", and compresses the body if so. It calls ToString() on the lookup result first. If the headers dictionary holds string values, as the code probably assumes, that call does nothing. I still need to confirm the declared type of headers, because without it ToLower would not compile. In InvokeCallback, bytes and header start out as null cast to byte[] and Dictionary<string, string>. That is a pattern for forcing var to infer a type. Declaring the type directly with a null initializer says the same thing more clearly. The "Timeout" default for error stays, and so does its comment.

OnTick in the socket code uses the same cast for msgQueue. There I plan to drop the initializer completely. That works only if every path that reads msgQueue assigns it first; the early return when m_MsgQueue.Count is 0 does not read it. The compiler's definite-assignment check will catch a gap, so I'll let it confirm. None of this should change behaviour. Tests should still show that a body with the gzip encoding header is compressed whatever its case. They should also show that a request that is not done yields the "Timeout" error with null bytes and headers.